The SQL-building matching methods disagree on how they tell the connection where a row-limit clause belongs. One says "before select" and "after finish all", others say "joining to top", "joined to front", "after SELECT", "end of query", "start" or "end". All of these mean one of two places: right after SELECT, or at the end of the WHERE clause. The string-search and bit-and function conversions also go by clumsy names. I want one small, shared vocabulary used the same way in every matcher. The SQL produced must not change, and the names should say plainly where the limit lands.

This matcher builds a SELECT over the pivot table and asks Connection.MaxRecordClause for a limit twice. The first call goes straight after "SELECT " with MaxRecordClausePosition.BeforeSelect and false. The second is appended after the WHERE conditions with MaxRecordClausePosition.AfterFinishAll and true. The over-vague check builds a COUNT query with the same trailing call, using _MaxMissingSetCount. The number-pattern condition calls Connection.FunctionExpansion with FunctionConversion.FindStringOcurrances to look for ",n," inside NUMPATTERN and tests the result against zero.

The trouble is the position names. "BeforeSelect" is misleading, because the clause is concatenated after the word SELECT. Sibling matchers pass other names for the same two spots: JoiningToTop, AfterSELECT and Start for the leading slot, and JoinedToFront, EndOfQuery and End for the trailing one. The boolean argument already tells the connection which call is which. So the enum probably carries several aliases per position, or the connection code maps them loosely, and nobody reading a call site can tell that these are the same thing. I want the enum down to two members that say where the text goes. FollowingSelectStatement is for the leading slot and WhereClause for the trailing one.

Another approach would keep the old members and mark them obsolete, or keep translating them inside MaxRecordClause. That spreads the confusion further and leaves two spellings for every call. The enum is internal to the kernel's SQL construction, so I'd rather rename it outright and update every caller in the same change. The function conversions get the same treatment. FindStringOcurrances is misspelled and describes a position search badly, so it becomes InStr. The sibling that uses BitandToComparableString moves to BitAnd. Both are plain renames, and the expansion each produces should stay as it is.

The edge to watch is that each call keeps its slot. Every leading call, the ones passing false, must map to FollowingSelectStatement, and every trailing call, passing true, must map to WhereClause. Swapping one would quietly produce a TOP at the end or a ROWNUM/LIMIT in the select list. The COUNT query in the over-vague check only ever used the trailing form, and that stays so. Calls that pass a literal 1 for existence checks follow the same rule. The argument order of FunctionExpansion stays as it is, column first and then the quoted ",n," needle, so the ">0" comparison keeps its meaning.

Outside this file, the enum and FunctionConversion definitions have to be cut down to the new names. MaxRecordClause and FunctionExpansion on every connection type need their switch arms updated. All the other matchers need their call sites moved over, and that is where the different old spellings live. I still need to search the whole project for any remaining old member names, including anything outside the ParserMatchingMethod namespace, so the build breaks loudly rather than one caller being missed. Unused usings exposed by the cleanup in a sibling file can go at the same time.

For tests, I'd capture the SQL text this matcher generates for a fixed input on each supported connection type. That covers the main select, the over-vague COUNT query and the NUMPATTERN condition. The test should assert that it is byte-for-byte identical to the text before the rename. In particular, the row limit should sit directly after SELECT for the leading call and after the WHERE conditions for the trailing one. The string-position and bit-and expansions should render the same function text as before.